The search handlers in the Quran page code set `searchedType` to bare numbers such as 5 and 6, so nobody can tell which search mode a value means. I want each search mode referred to by a readable name, while the numbers stored and compared stay the same.

Right now the text-box search handler sets `searchedType = 5` and the root text-box handler sets it to 6. Other partial-class files do the same with 1, 10 and 11, and `fillSelectionRows` compares against 1 and 2. None of these numbers says what it means, so adding a mode or changing a branch means hunting for every literal. I plan to give these values names as members of a `PageSearchType` enum in `GeneralFunctions`. At each use I cast to int, because `searchedType` and `_searchedType` are probably still int fields that `previewData` and the grid code read. Changing the field type would reach further than this cleanup needs.

Each enum member has to keep exactly its old number (Simple 1, Roots 2, SearchTextbox 5, SearchRootTextbox 6, Advance 10, RasmSearch 11), or a search will quietly take the wrong branch. The other literal uses of `searchedType` across the project still need a look and should move to the enum too. A test should pin each member's integer value and check that the text-box and root searches still give the same results.